Two spots in the tweaker form are more verbose than they need to be. One is the OEM device-name check that decides whether to assign list icons. The other is the code that writes the Start menu MRU order to the registry. Tidy both without changing what they do.

The device check compares OpenNETCF.EnvironmentEx.OemInfo against "Motorola MPx220". It calls ToString() first. OemInfo is probably already a string, so that call adds nothing. If it were null, ToString() would throw, whereas a plain string inequality treats null as simply "not equal". That is probably the only behavioural difference, and it only matters if OemInfo can be null, which still needs a look. With the call dropped, the imageList1 branch still runs whenever the OEM name is not exactly "Motorola MPx220".

The second spot is the StartMRU write. It copies label1.Text into a temp string, splits it on '\n' into temp1, and passes that to SetValue as "InitialOrder" with MultiString kind. Inlining the split into the SetValue call keeps the value identical. A stray '\r' or a trailing empty entry behaves exactly as before. A quick check should confirm that the registry value and the icon assignment come out unchanged on an MPx220 and on another device.